The remove-neighbours diplomatic term effect no longer compiles against the current service interfaces. The colonized star system repository's neighbour lookup hands back an enumerable sequence, and the cancel-entity-action order rejects the named argument used in this file. The effect should build again and behave as before: cancel the garrison's mothership attach action and detect foreign outposts on nearby systems.

In ContextualDiplomaticTermEffect_RemoveNeighbours, two call sites disagree with their dependencies. The neighbour check stores the result of systemRepository.GetNeighboursAndCloseSystems in a ColonizedStarSystem array. IColonizedStarSystemRepositoryService declares that method as returning IEnumerable<ColonizedStarSystem>, so the assignment does not compile. The loop over it only enumerates and compares each system's Empire with otherEmpire. It never indexes or reads a length, so typing the local as IEnumerable<ColonizedStarSystem> is enough. Casting or calling ToArray would add a copy for no gain.

The garrison branch builds an OrderCancelEntityAction with confirmedByUser: false. TraitorsGroup calls the same constructor with abortActionInProgress: false, so the third parameter's name is unclear and probably matches neither. Passing false by position keeps the same meaning and no longer depends on the name. The other named-argument calls to this constructor still need a look. A test should check that an active AttachMothershipFleetAction is cancelled without user confirmation, and that an outpost next to a system owned by the other empire is still flagged as a neighbour.